In the children's vital-signs crisis scoring, the heart-rate and respiratory-rate checks keep the highest score across readings. The text they report, however, is the last reading's, not the reading behind that score. Clinicians may see a normal reading quoted next to a high score. The reported text should come from the reading that produced the score.

Both the heart-rate loop over vitalSignsCrisis["心率"] and the respiratory loop overwrite tempStr with each value's OriginalText on every iteration. They only update score when tempScore is higher. After the loop, score is the maximum but tempStr is whatever reading came last. The existing comment even admits this. The fix is to move the tempStr assignment inside the `score < tempScore` branch, so score and text always change together. I prefer that to tracking a separate best-reading variable. It keeps the current structure, and the comment can say what the code now does.

Edge cases: score starts at 0 and the comparison is strict. A reading scoring 0, or one that only ties the current best, leaves tempStr unchanged. If no reading scores above 0, tempStr stays "". Someone should check that the later code, which uses tempStr when skin or oxygen wording raises the score, handles an empty string. Tests should give a high-scoring reading followed by a lower one, and confirm the reported text is the high one for both heart rate and respiration.